The Google OAuth path (/v1/auth/gg/oa) is already routed by the custom auth handler, but it challenges Facebook just like the Facebook path. Users who pick Google sign-in get sent through Facebook. Google sign-in should work on its own, with its own client settings and callback, and should end up signed in to the same cookie scheme as Facebook.

Right now the startup code registers only a "Cookies" scheme and a single OAuth scheme named "Facebook". That scheme reads its client id, secret, authorization endpoint and token endpoint from the Facebook configuration section, uses "/signin-facebook" as its callback and signs in to "Cookies". CustomAuthHandler answers both "/v1/auth/fb/oa" and "/v1/auth/gg/oa", but it always calls ChallengeAsync("Facebook"). So the Google path can't do anything different: there is no Google scheme to challenge. I need a "Google" scheme in startup, and the handler has to pick the scheme from the request path.

The Google registration is the same as Facebook's except for the name, so I'll loop over both provider names instead of copying the block. Each scheme takes its settings from a config section named after the provider, and its callback is "/signin-" plus the lowercased name. Facebook's scheme name, config keys and callback "/signin-facebook" come out exactly as they are today. The Google section still has to be added to the configuration files, and the Google app needs "/signin-google" registered as its redirect. A test should show that "/v1/auth/gg/oa" challenges "Google", "/v1/auth/fb/oa" still challenges "Facebook", and both schemes resolve with the right callback paths.